Callers of the UrlRequest helpers have to pass a failure callback even when they don't care about errors. Passing null today throws a NullReferenceException from validation. The failure callback should be optional, and requests that fail with no failure handler should simply not report anything, without crashing.

Right now ValidateRequestCallbacks throws NullReferenceException if either successCallback or failCallback is null. So every caller has to supply an error handler, even a dummy one. Both catch blocks in the synchronous path call failCallback directly. The two catch blocks in the asynchronous path, which go through state.failCallback, also call it directly. If I only relaxed the validation, any WebException or other Exception would then hit a null delegate inside the catch and throw a fresh NullReferenceException. On the async path that would escape from a callback thread.

So I relax the check to require only successCallback. I also guard each of the four failure invocations with a null test. I'm not swapping null for a no-op delegate at entry, because the state object probably carries the caller's delegate straight through. Guarding at the call sites covers both paths. A test should pass a null failCallback, force a request error, and check that nothing throws. A null successCallback should still throw.